The project does not build: source files in the group marked part 018 import namespaces such as Fenvevo.Core.CoreServices, Fenvevo.Host.Controls and Fenvevo.Device.Applications.DevicePolling that nothing in this assembly declares. Each such import is a compile error. Those imports should resolve so the project compiles again.

This file only declares empty namespaces, such as Fenvevo.Core.Modules.Loggers and the Account controller namespaces, so that using directives elsewhere have something to bind to. The part 018 files import a new set of namespaces across Core, Device and Host. Many of these probably hold no types in this project, so C# reports that the namespace does not exist. I could strip those usings out of every file, but that touches many files and loses imports that may be needed once their types arrive. Adding one empty declaration per namespace is cheap and harmless. Where a namespace already exists, declaring it again is allowed.

Some imports name the wrong thing, such as Fenvevo.Host.Core.Services and Fenvevo.Host.Applications.HostController. I drop those in their own files rather than stub them here. The driver-category assignments there also need explicit casts to HostController.EDriverCategory.

One risk to check: a stub namespace must not share its name with a type under the same parent. For example, Fenvevo.Host.Controller sits next to Fenvevo.Host.HostController, which is a namespace that also contains a HostController class, so I still need to check for such a clash. The test is that the whole solution compiles with no missing-namespace errors.